The data collection summary for a subject cannot say whether a subject-level or project-subject variable group is complete, or whether it has been signed. The same gap exists for the groups of each visit's encounter: the status data set records no signed state for them. Because of this, the summary page cannot tell which groups can be signed and which already are. We need the status data set to carry the completion status and the signed flag for project-subject groups, and the signed flag for encounter groups.

The typed status data set has two tables. ProjectSubjectVariableGroup has columns for the group id, the name, the category and DisplayOrder. It has nothing about completion or signing, and there is no typed accessor for VariableGroupId, so callers have to index the row by column name. EncounterVariableGroup is keyed by EncounterId and VariableGroupId through FindByEncounterIdVariableGroupId. Elsewhere in the code a completion status is read from those rows through DataCompletionStatusId. It has no signed column either.

The new summary loader builds this data set in memory from the business summaries. It needs to set, for each project-subject row, a completion status and an IsSigned flag. For each encounter row it needs to set IsSigned. The status helper then needs to read the same values back for each group to decide whether the group can be signed and whether it already is. Neither value has anywhere to live today, and that is the gap.

I'll add a DataCompletionStatusId column as int and an IsSigned column as bool to ProjectSubjectVariableGroup. Each gets a column property and a typed row property, following the pattern the encounter table already uses. I'll also add a VariableGroupIdColumn property and a typed VariableGroupId property, so a lookup by group id reads naturally. EncounterVariableGroup gets an IsSigned column with its column property and row property. I'm extending the existing typed classes, not keeping signed state in a side dictionary, because the helper already reads completion status from these rows. Keeping everything in one data set lets the loader fill it once and the helper query it the same way for both kinds of group.

ProjectSubjectVariableGroup has no primary key or unique constraint, and I'm not adding one here. Lookups by group id will have to scan the rows. A project-level group should appear only once per subject, so the first match is enough, but that is an assumption. Encounters keep their composite key. The new columns get no AllowDBNull setting, so they accept nulls. The typed getters cast straight to int and bool, so reading a null throws InvalidCastException. The loader has to set DataCompletionStatusId and IsSigned on every row it builds. A group with no row at all should count as NotSet and unsigned in the helper, not as an error.

Other code has to change along with this. The loader copies DataCompletionStatus and IsSigned from the business summaries, so those summaries probably need an IsSigned property; that needs a check. The helper gains methods that check signability and signed state for project-subject and encounter groups. Signing is allowed only for the Complete and NoDataAndComplete statuses. The summary control then uses these results, along with its changed password check and its service-based signing call.

A test should build a data set with one project-subject row that is complete and signed, one that is incomplete, and encounter rows with each IsSigned value. It should check that GetProjectSubjectDataCompletionStatus returns the stored status, and NotSet for a missing group. It should check that the signable checks accept only the two complete statuses, and that the signed checks return false for a missing row. It should also confirm that values written through the new typed properties read back the same, for both tables.